Passing the same extra-variables dictionary to GenerateDocument for more than one document fails. The first call writes its own entries into the caller's dictionary, so the second call throws. Callers should be able to reuse one dictionary across several documents, and it should come back unchanged.

GenerateDocument takes an optional extravariables dictionary. When it is null, the method creates a fresh one. Otherwise it uses the caller's instance directly and calls Add for root_package, models, execute_sql_statement and probably more. Dictionary.Add throws ArgumentException on a key that is already there, so a second call with the same dictionary fails. Even the first call leaves the caller holding keys it never put in. I'll copy the dictionary in the non-null branch so every call works on its own instance. I could switch to indexer assignment instead, but that still mutates the caller's object. It would also silently overwrite a root_package the caller supplied, where today that throws. The copy keeps that behaviour and only drops the side effect. The comment about the caller's dictionary changing becomes wrong, so I'll trim it.

The test should generate twice with one dictionary holding only profile_path. It checks that both caller and built-in variables render, giving "p|Model", and finally that the dictionary still has a single entry.